In the method that fetches the device's CID file over FTP and imports it, the local variable holding the target file path is named pcmDataLocation. That name is nearly identical to the PCMDataLocation property, but the two mean different things. One is the base data folder. The other is the full path of spazc40x.cid inside an FIConPackImportedCID subfolder. This makes the code easy to misread and easy to break during maintenance. The local should get a name that says it is the CID file's path. Behaviour must stay exactly the same.

Right now the method declares a local string pcmDataLocation. It sets it to the path of "spazc40x.cid" inside an "FIConPackImportedCID" folder. That folder sits under PCMDataLocation when that property is non-empty, or otherwise next to the executing assembly. The same local is then used in three places: to delete any existing file, as the target of FTPDownload, and as the argument to ImportFile. Because it differs from the property PCMDataLocation only in the case of its first three letters, a reader can easily take one for the other. Someone could write PCMDataLocation where the full file path was meant and delete or download to the wrong place, and the compiler would not object.

The fix is purely a rename. cidFilePath says what the value holds: a file path, not a directory. I considered restructuring how the path is built, for example computing the folder once and combining the file name afterwards. But that is a separate cleanup, and keeping this a rename keeps the review trivial. The comment "get the file path for using as file save dialog box" is stale, but I leave it alone. The nearby comment already explains where the CID file goes.

Every use of the local has to be renamed together: the declaration, both branch assignments, the File.Exists/File.Delete pair, the FTPDownload call and the ImportFile call. Any missed use would fail to compile, since C# is case-sensitive and the lowercase name does not bind to the property. I'll search the method for remaining lowercase occurrences. No test should change. The existing download-and-import behaviour, including the fallback next to the assembly when PCMDataLocation is empty, should come out identical.